The DigiSave tests depend on their own form helper, which only records the captions of the message boxes that appear, such as "ログイン" or "読み出し完了". A caption does not say what the user was told. A wrong-password message and a success message could share a title and the tests would still pass. Keeping a separate helper for one program also duplicates the general modal-answering helper the tests already have. I want these tests to check the full message text the user actually sees, and to answer dialogs through the shared helper. The per-test settings setup should still work as before.

Today each test in DigiSaveTests builds its environment through DigiSaveFormHelper.NewSettings and drives forms through DigiSaveFormHelper.SetText and DigiSaveFormHelper.Click. The code that opens modal windows runs inside a using block on a DigiSaveFormHelper instance. That instance optionally takes the name of a button to press on a confirmation form, and it collects message box captions into a Captions list. The assertions then compare against captions: "ログイン" for the failed admin login, and "読み出し完了" after saving the card.

The problem is what gets compared. A caption is a window title, and titles are reused. The setup test wants to prove that admin/admin is rejected once user01 replaces it, but "ログイン" would match any message raised from the login form. The tests should assert on the body text. For the failed login that is "ログインIDまたはパスワードが正しくありません。". For a finished save it is the two-line text about the completed save and removing the SD card safely. I put the save text in one constant, Saved, because two tests expect it.

The shared FormHelper already answers message boxes from a timer and keeps their text. FormHelper.Answer takes the action to run and returns the list of texts, so I use it instead of extending the DigiSave-specific class. Any other modal form goes to an answer callback. In SaveThroughFormData that callback checks for a FormConfirm and presses the named button with PerformClick. The confirm-button name then becomes a local concern of that one method rather than a constructor argument. Control lookup goes through FormHelper.Find<T>, which also replaces the casts over Controls.Find for the combo box, the numeric control and the check box.

One contract needs care. The callback only acts on FormConfirm and does nothing for any other form, so the shared helper's summary can no longer say the answer callback must close the form. It should say it may close it. When recovery is false and confirmButton is null, I expect no FormConfirm to appear. If one did, Find with a null name would probably fail loudly, which is the right outcome for that test. In the setup test, the whole login-and-save sequence runs inside Answer, and the captured list is checked after it returns rather than inside the block.

NewSettings still has to exist, so it moves into the test class as a private static method. It creates fresh temp folders under a GUID: card, three, service, setting, firm and drivers. It saves a SettingItem pointing at them with AutoDelete 6 and the given card drive. If Program.DataCard is still null, it fills Program's private static dataCard and autoDelete fields by reflection, then aims the card reader at the card folder with DataCardLib.SetDrive. The file needs System.Collections.Generic for the List<string> results. I should check that System.Reflection is already imported for FieldInfo and BindingFlags. DigiSaveFormHelper itself can probably go once nothing references it, but that needs a search across the test project.

The tests should pin down the exact texts. There is exactly one message, the wrong-credentials text, during the setup flow, which also proves the admin account was replaced. There is exactly one Saved message for both a plain save and a save where the confirm form answers buttonDoNotOverWrite. The existing file assertions stay as they are: today's folders, the kept "service 01" content, and the rest.